The test suite for the main form has accumulated friction. An unused lookup helper lingers, and the xUnit analyzer flags an emptiness check on the tree written as an equality against zero. The helper that creates a sub work item from the context menu resolves its submenu a second way and queues answers in a second place. I want the tests tidy, warning-free and consistent, with no change in what they verify.

The helper that drives the context menu already has `menu` in hand. When no direct item matches, it still calls `SubMenu(form, node)` to find the "Create Sub Work Item" entry, then calls `Harness.Answer(answers)` before clicking into the dropdown. Resolving the submenu separately risks acting on a different menu instance from the one the rest of the helper uses. Queuing answers here may also duplicate answers supplied on the other path, which still needs a look. I'll take the submenu directly from `menu.Items`, filtered to `ToolStripMenuItem` and matched by its text, and drop the extra `Harness.Answer` call. Callers that depended on that call will need checking so their prompts are still answered.

`Node(MainForm, string)`, which looked nodes up by title, appears unused now that lookups go by id, so I'll delete it rather than leave dead code. In the server-switch test, `Assert.Equal(0, Tree(form).Nodes.Count)` becomes `Assert.Empty(Tree(form).Nodes)`, which states the intent and satisfies the analyzer. The affected tests should pass unchanged, proving the cleanup alters no behaviour.